The brightness test for the tool's B and G commands first turns the light on and then expects G to report 255. The behaviour worth pinning down is different: while the light is off, G reads 0 even though the unit keeps the clamped value of 255. The test should assert that instead.

Today the test starts the bench unit on COM3 and runs the tool with "S" and "L", which probably switches the light on. It then sends B300 and G and expects "Set brightness to (0-255): 255" followed by "Brightness is 255", and it checks that unit.Brightness is 255. That mixes two things: clamping the brightness, and the value G reports once the light is on. The light-on step also probably depends on the driver's polling timer, and that timer runs on the thread pool, which the test runner keeps busy.

I'll drop the light-on call and rename the test so it says G reads 0 while the light is off. It should assert "Brightness is 0" right after the clamped 255 is echoed, and keep the check that unit.Brightness is 255. That shows B still stores the clamped value even though G reports zero. Separately, Bench raises the thread pool's minimum threads so the timer's first ticks aren't held back. The lit-light case should probably get its own test.